In the messenger's conversation list, pressing Back after ticking a row ends the action mode but leaves that row remembered as ticked. If I then tick one row and untick it again, the selection should end cleanly, with no leftover action mode and no crash.

The adapter's UncheckAll clears the IsChecked flag on every loaded item and redraws. Its own comment says checkedIds is left unchanged. So after Back dismisses the action mode, the visible ticks are gone but checkedIds still holds the earlier id. When the user ticks that row again and unticks it, the count the adapter works from probably never reaches zero. The action mode then stays open, or the stale state leads to a crash. The fix that fits is to also clear checkedIds inside UncheckAll, so both stores are reset together. Patching the caller on Back would only fix one path, and other callers of UncheckAll would still carry the stale ids. The doc comment needs to change to match.

The UI test opens the messenger, moves to the list with the "Welcome aboard" row, and ticks the selector checkbox to enter action mode. It presses Back and waits for action mode to go away. Then it ticks and unticks the same checkbox, and asserts the screen shows neither "action mode:" nor "CRASH".